Across the data-access classes in Bespoke.ResearchExpert.Data, the try/finally blocks inside each lock (sDataProvider) are indented at the same level as the lock statement instead of one level deeper. The statements inside the try are already indented as if nested. The result is misleading: a reader sees a try that seems to sit beside the lock rather than inside it, and the closing braces of finally and lock are hard to match. I'd like these blocks indented consistently, so the nesting reads as it actually is. Behaviour must stay exactly the same.

In this class, the add, delete and update methods for publication source types all follow one pattern. They assert that sDataProvider is not null, then take lock (sDataProvider). Inside the lock they open a try that sets CommandText, adds parameters and a return-value parameter, and calls ExecuteNonQuery. They then either assign publicationSourceType.Key from the return value or return Convert.ToBoolean of it. A finally calls ResetQuery. The try, its braces and the finally sit at the lock's own indentation, the ResetQuery call one level deeper, while the body statements are indented two levels deeper. The braces are simply out of step with their contents, which probably happened when the lock was wrapped around existing code and only the inner lines were re-indented.

The fix is purely whitespace. In each of the three methods I move try, its braces, finally and the ResetQuery line in by one level so they match the body. The statements themselves, the lock and the brace structure stay exactly as they are. I am not restructuring anything, for example pulling the reset into a helper or replacing the lock. That would alter behaviour and widen review, and the point here is readability. The sibling classes for groups, users, reviews and document-keyword links have the same misindentation, so they get the same treatment for consistency.

This file uses spaces, while some siblings use tabs, so I keep each file's existing style rather than converting. The document-keyword-link class wraps its lock in #if SerializeCalls. Its try block should be indented for the lock case, and its odd unindented AddParameter lines can stay as they are. No test can observe any of this. The check is that the build still succeeds and the existing data tests pass unchanged, and that a whitespace-ignoring comparison shows no differences.